When a game ends with a new best survival time, the end screen correctly says so. But if the end screen is rebuilt later, for example after the player cancels out of a dialog, it loses the new-best message. Once earned, the new-best message should stay on that screen.

The end-of-game block in InGameMenuManager reads the stored best through Preferences.getCurrentHighscore(). It shows the new-best caption only when gameManagementInst.survivalTime is strictly greater than that value. When it is, it saves the new time with setCurrentHighscore. So the first pass overwrites the stored best with the current time. Any later rebuild of the same screen, such as after a cancel, compares the time against itself. The strict greater-than then fails, and the caption falls back to the plain "not beaten" text.

I don't want to loosen the test to greater-or-equal. That would make a genuine tie with an old best look like a new record, and the existing comment says ties keep the old best. Instead I'm adding a private _isNewHighscore field to the manager. It is set the first time the record is beaten and checked first on later passes.

Setting the preference again with the same value on a rebuild is harmless. I should check whether the manager instance lives across a restart, since the field would then need resetting. A test should cover three cases: a beaten score followed by a rebuild keeps the new-best caption, a tie never shows it, and a score below the best never shows it.